The REST client code in the printing-queue communication layer has become hard to read. The request helpers use an unclear local name, `parampa`, for the request-body parameter. Several methods store a deserialized result in a temporary only to return it on the next line. The helper that builds the JSON body parameter sets the same name, type and value twice, which also serializes the payload twice. I want this code tidied so it reads plainly and does no needless work. Every request sent and every result returned must stay exactly as it is today.

Today every write helper follows the same pattern. That covers Delete, both Post overloads, Put, PostAsync and the list-based async post that sets a timeout of 100000. Each one sets the HTTP method and calls CreateParameter with its payload. It keeps the result in a local called `parampa` and adds it to `_request`. It is unclear what `parampa` is meant to mean, and anyone reading the code has to stop and work it out. Get and the two synchronous Post overloads then validate the response and deserialize `response.Content` into a local named `result`. They return that local on the very next line, so it adds nothing.

CreateParameter has the more substantive oddity. It calls the Parameter constructor with "application/json", the serialized object and ParameterType.RequestBody. Then an object initializer assigns Name, Type and Value to those same three values again. That means JsonConvert.SerializeObject runs twice on every request body. The second result should be identical, so the only effect is wasted work and a reader wondering whether the two are meant to differ. The constructor already receives all three arguments, so I will build the parameter from the constructor alone. I am relying on that constructor storing what it is given. That is the normal contract for this Parameter type, but it is the one assumption worth confirming against the library version the project uses.

I could pull the repeated "set method, create parameter, add it" sequence into a shared helper, since six methods repeat it. I am not doing that here. The sync and async paths differ in how they run and handle the response, and the list-based async post also sets a timeout. Merging them would turn a readability cleanup into a structural change. Renaming the local to `parameter` in every method keeps them consistent and easy to scan. Returning the deserialized value directly does the same for Get and Post. Delete and Put keep their current response handling.

On edge cases, nothing about the request changes. The method, the body content, the parameter name "application/json" and the RequestBody type all stay the same. An empty or null response body still goes through the same DeserializeObject call. It yields whatever it yielded before, because the only change is dropping a temporary. The same kind of tidying is happening in the slip code alongside this, with direct returns and stray empty statements removed. So this is part of a broader readability pass rather than a behaviour change.

A test should pin down the request body that CreateParameter produces. It should check the name "application/json", the type ParameterType.RequestBody, and a value equal to a single serialization of the payload. That guards the constructor assumption. A test against a stubbed client response should confirm that Get and Post still return the deserialized object unchanged.